The merchant only sells unlocked consumables and seeds, so players have no way to get pets or shop decorations even after unlocking adoptions or shop decorating. The merchant should also offer each unlocked pet at her usual (discountable) price, one of each per player, and show which ones the player already owns. Once shops can be decorated, she should sell each unlocked decoration once, dropping it from her list after purchase. Without enough gold, the player should get the same "not enough money" reply as for other goods.

Today the merchant window fills its grid with one ButtonRecipe per unlocked consumable or seed. Each button shows the price run through GetUpdatedMerchStoreCost, so skills and merchant sales apply, and it is wired to _OnBuy and _OnHover. Buying puts the item in storage. Nothing else is listed, so pets and decorations have no storefront. The fix is to add two more passes over DataGlobals' pets and decorations before the grid is repositioned. Both reuse the same MerchItem prefab and the same price formatting, so they look and cost like the rest of her stock.

Each pet shows only when its own unlock quest is done. I keep owned pets in the list rather than hiding them. The hover text then marks them "(yours)" next to the name, description and pet power, so the player sees what they already have. Because a pet can be clicked again, the adopt handler must never charge for a duplicate. I check HasEnoughGold first and call AddPet next. I subtract the gold only when AddPet accepts. If I subtracted first, as the other buy path might suggest, a refused duplicate would cost money with nothing in return. I rely on AddPet returning false and showing its own message for a pet already owned, so I leave _info alone in that case. That behaviour still needs a look before I depend on it. On success the message tells the player to take the pet along from the prepare screen.

Decorations need two gates. The shop must be decoratable at all (Constants.UnlockId.Decorate_Shops), and the decoration's own unlock must be done. I also skip any decoration DoesDecorationExist already reports, so each can be bought once. Owned ones are never listed, so there is no duplicate risk here. I can simply try SubtractGold with the merchant price and show the money message if it fails, then AddDecoration.

After a decoration purchase the list must change, so I call _OnOpen to rebuild the grid and drop the item. I set the "Bought … Put it up from the decorate menu" text after the rebuild in case _OnOpen resets the info label. I should confirm _OnOpen clears the old children before adding new ones. Otherwise the grid would collect duplicate buttons. The pet path needs no rebuild, since the list itself does not change.

The hover helpers differ. Pets build their own text. Decorations go through HelperGlobals.UpdateDecorationText so the wording matches elsewhere in the game. I also update the class summary to say the merchant sells pets once adoptions unlock and decorations once shops can be decorated.

Tests should pin down several things. No pet appears before its unlock, and an unlocked one appears with the merchant-adjusted price. Adopting with too little gold shows the money message and changes nothing. A successful adoption takes exactly the displayed price. A second click on the same pet charges nothing. No decoration is listed before Decorate_Shops. A bought decoration takes the displayed price and leaves the list on the next render. A scripted test that unlocks, opens the merchant, clicks items in its grid and reads the info label would cover this.